The station categories carry misleading names. Vein collectors are called "VeinMiners", interstellar stations "StellarStations", and planetary stations fall under "ILS". The categories should use the names players know: Advanced Miners, ILS for interstellar stations, and PLS for planetary stations. That way settings and labels match the game's own vocabulary.

A Harmony postfix runs after PlanetTransport creates a station. It skips collectors and hands each new station to NewFacility with a category. Today a vein collector maps to Facility.VeinMiners, another stellar station maps to Facility.StellarStations, and everything else falls to Facility.ILS. That last case is wrong, because a non-stellar station is a planetary logistics station, not an interstellar one. I'm renaming the enum members to AdvancedMiners, ILS and PLS and rewiring the ternary so stellar maps to ILS and the rest to PLS. I also need to update the comment.

I'm not adding a mapping layer on top of the old names. That would just keep the confusion alive, and the same enum probably drives labels and config keys as well. Every other use of Facility needs a look. Any saved config keyed on the old names may also need migrating. The isCollector check must still come first so orbital collectors stay excluded. A test should build a pls, an ils and a miner, then check that each lands in PLS, ILS and AdvancedMiners respectively. It should also check that the collector is ignored.